The external API controller, which serves customer-token endpoints for entering waybills, receiving DiPai orders and querying DiPai order tracks, does not build or work as expected. The customer id is put into the temporary user session with the wrong numeric type. Customers calling these endpoints with their API token should get their waybills and orders recorded under their own customer id, and get their track lookups answered.

In three places the controller builds a UserSession for the caller and fills UserId with Convert.ToInt64: from customerId before ExternalDALHelper.AddWayBillByExternal, and from customerModel.Id before ReceiveAddDiPaiOrder and before the track query. UserSession.UserId is probably an int, so assigning a long does not compile. The customer key it ends up in, FCUSTOMERID, is compared against an int in the new external API test. The fix is to convert with Convert.ToInt32 at all three sites. That matches the session's type. Widening UserSession.UserId to long would ripple into every other caller and into the DAL code that writes it, and it would still disagree with the int column. Ids beyond the Int32 range would now throw OverflowException instead of passing through, but customer ids live in an int key anyway.

Nothing else in these handlers changes. The token check, the company name lookup and the response handling stay as they are. A test should add a customer with a token, post ReceiveAddWayBill, and assert that the stored FCUSTOMERID equals that customer's id. It should also confirm that the DiPai order and track endpoints accept the token and respond.